When a custom registry rule is added, its UID is based on how many custom file rules exist, not on how many custom registry rules exist. Registry rule UIDs therefore skip ahead, lag behind, or repeat depending on the file rule count. Each new registry rule should get a UID that follows on from the existing custom registry rules, the same way file rules already do.

In this service, the file-rule branch builds a tblFileImage and sets intFileImageUID to GetCustomFileRulesCount() + 1. The comment there gives the example of 12 existing rules producing 13. Both registry branches build a tblRegImage, but they also set intRegImageUID from GetCustomFileRulesCount() + 1. That looks like a copy-paste from the file branch. As a result a registry rule's UID depends on the file rule count. With, say, five file rules and two registry rules, the next registry rule gets 6 instead of 3. Adding several registry rules without adding file rules gives them all the same UID. The comment even says registry rules use the same file rule count.

I am making both registry branches use GetCustomRegRulesCount() + 1, which probably already exists alongside the file counterpart; I'll confirm its name and that it counts custom registry rules only. I'm keeping the count-plus-one scheme so both rule types are numbered the same way, and only correcting which count is used. I'm also rewording the comment so it matches. A test should seed different numbers of custom file and registry rules, add a registry rule through each branch, and check it gets the registry count plus one. It should also check that the first registry rule gets 1 when none exist, whatever the file count is.